HRESULT codes in the credential provider are written as raw hex literals wrapped in unchecked casts, and only some carry a comment saying which code they are. Failure paths should use readable, named codes while returning exactly the same values.

Today the KerbInteractiveUnlockLogonInit and KerbInteractiveUnlockLogonPack paths set their status to unchecked((int)0x80004005) in the default switch branch, in the catch blocks, and as the initial value of s. Only one of those spots has an "// E_FAIL" comment, so a reader has to recognise the magic number. The same pattern appears elsewhere, such as the E_NOTIMPL return in RegisterSecurityKeyCredential. I want a named E_FAIL reference instead of more comments, because a name can't drift out of step with its value the way a comment can.

The named value must be an int, so that int s = ... still compiles and (uint)s still yields 0x80004005 to callers. The other file refers to HResult, not HRESULT, so I need to check which type each call site resolves to and that both give identical constants. A test should assert that E_FAIL equals unchecked((int)0x80004005) and E_NOTIMPL equals unchecked((int)0x80004001), and that a failing pack call still returns 0x80004005 as a uint.